The master data reader for scripts no longer fits the rest of the recognition code. Its Compact-database queries still refer to the Supplier and Validation row classes under valreza.Data, but those classes now sit in the master data namespace. Its "Configuration ist null" error also leaves the handling action open, while the script initialisation errors elsewhere say explicitly that processing should be cancelled. I want supplier and validation lookups to keep working unchanged, and a missing configuration to cancel the run the same way the other initialisation failures do.

GetData first checks the configuration field and throws an InitializeScriptException with only the message "Configuration ist null". After that it branches on the provider. For SqlServerCeDotNet35 it opens Valreza_Invoice_masterdata, creates the database if it is missing, and walks sql.Suppliers, building a Sender per row. The three GetValidation overloads filter sql.Validations by supplier reference. One also filters by type, and one filters by type and field name. Each names its row types in full as valreza.Data.Supplier and valreza.Data.Validation.

The generated data classes for the Compact database probably live in valreza.Data.MasterData now. That makes these full names stale, so the provider branch no longer compiles against them. On the exception side, the recognition script code now builds every InitializeScriptException with an inner exception of null and ExceptionHandlingDefaultActions.Cancel. This reader should do the same, so a missing configuration is handled as a cancel and not left to whatever the one-argument form defaults to.

I could drop the qualification and rely on the enclosing namespace. But this file sits in valreza.Data.MasterData, and the connected code imports several namespaces, some of which carry similarly named types. Spelling out valreza.Data.MasterData.Supplier and valreza.Data.MasterData.Validation keeps each reference unambiguous. It also keeps the form the code already uses. For the exception I use the fully qualified ExceptionHandlingDefaultActions and add no using, so the file's imports stay as they are. I pass null as the inner exception because nothing was caught here.

The behaviour of the queries does not change. The filters are still on Type, Fieldname and SupplierRefId. Rows with a null Type are still skipped in the Compact branch. Only the first bank account and bank code columns still carry over into each Sender. An unknown provider still falls through and returns an empty list. Other places that name valreza.Data.Supplier or valreza.Data.Validation probably need the same update, and that needs a look across the project. A test should check three things. First, GetData with a null configuration throws InitializeScriptException carrying the Cancel default action. Second, suppliers read from a Compact database come back as Sender objects with the expected first account data. Third, each GetValidation overload returns only rows matching its supplier reference, its type, and, for the most specific overload, its field name.